The two methods that fill a player row in the social panel, setInfo and setRecommendFriendInfo, build every label from two local strings called "text" and "text2". Those names give no hint that one is a colour markup opening tag (chosen by online status) and the other is the closing tag. Anyone changing how these labels are coloured has to work that out from the literals. I would like the locals renamed so their purpose is obvious at a glance. The visible output of every label should stay exactly as it is today.

Both methods follow the same pattern. They declare a local "text" set to "[FEF7AC]" and a local "text2" set to "[-]". If fi.status is 0, they replace "text" with "[465C69]" and write "离线" to OnlineStatusLabel; otherwise they write "在线". Every other label except the name in setInfo is then built the same way: the first local, then a value, then the second local. That covers the career name for 100, 200 or anything else, the guild name or "无" when it is null or empty, the level and the power. The first local is really the colour tag picked by status, and the second is the tag that ends the colour.

The problem is readability, not behaviour. "text" reads like content, and that is misleading in methods that also write to .text properties on every line. "text2" says nothing about being a closing tag. Renaming them to colorTag and colorEnd makes each concatenation read as "open colour, value, close colour". It also makes the one status-dependent reassignment clearly a choice of colour.

I considered a larger tidy-up that the code itself invites. The two methods are near-duplicates, so a shared helper that wraps a value in the tags could remove most of the repetition, and the tag literals could move to constants. I am keeping this to a local rename instead. A rename inside the method bodies cannot change what any label shows, so review is trivial. A helper or constants would add new members and make it harder to confirm nothing moved. The duplication can be handled separately once the names are clear.

Keeping behaviour identical means leaving some existing differences alone. In setInfo, NameUI gets the opening tag and fi.name with no closing tag, while setRecommendFriendInfo closes it. The comment above that line already points this out. The methods also set their labels in a different order: power comes first in setInfo and last in the other method. setRecommendFriendInfo also assigns mCurFriendInfo twice and clears OnlineStatusLabel before setting it. Each of these stays exactly as it is. Whether the missing close tag on the name should be fixed deserves its own look, not a side effect of a rename. The comments about career fallback and about re-enabling btAddFriend still describe the code correctly after the rename.

Nothing outside these two methods should need to change. The renamed identifiers are method locals, so no field, signature or caller is affected. I will check that no other local named colorTag or colorEnd already exists in either method. I will also make sure every use of "text" and "text2" in both bodies is renamed, and that no ".text" property access is accidentally changed. The file should compile with the same set of references as before.

A test, if any exists for this row component, should pin down the exact strings each label receives. Cases to cover are status 0 and non-zero, careers 100, 200 and some other value, a null guild name, an empty guild name and a real guild name. For setInfo, the name label should still have no closing tag. Those outputs should match before and after, which is the whole guarantee this change makes.